The modeling UI code carries needless noise that makes it harder to read and review: a local variable named like a member field, a String.Format call given an empty argument array, a loop over temporary graphics that casts each item by hand, and redundant casts on command button lookups. Tidy these up so the code reads clearly, without changing how anything behaves.

When building the output spline part, the code keeps the computed global matrix in a local called m_OutPutObjectPosition. The m_ prefix is the convention for fields here (m_TempGfx is one), so a reader may take it for state shared across calls. I'll rename it to outputObjectPosition in camelCase and update the single place it is used, the assignment to b.Transform.Matrix. The control point caption calls String.Format(TypeName + Index, new System.Object[0]). The empty array adds nothing, so I'll drop it. Formatting stays the same: the concatenated text is still parsed as a format string either way, so a brace in it would fail as it does now.

In ClearTempGfx the loop iterates as object and then casts to TemporaryGraphic. Declaring the loop variable as TemporaryGraphic does the same cast implicitly, including throwing if a foreign item ever gets in, and m_TempGfx.Clear() still runs afterward. The sibling command registrations, SplitPart, MergeToPart and PartRecreateGraphics (including its Caption getter), cast the result of CommandBarButton.FromID to CommandBarButton. FromID already returns that type, so I'll remove those casts too. A test only needs to confirm the spline part is still placed at the same transform and that control point captions and temporary graphics cleanup behave unchanged.